The warehouse-order view model keeps its state, meaning the vessel id, the open flag, the warehouse order collections, the show-all toggle and the company, only in private fields. Views and callers cannot bind to any of it. They need public, change-notifying access to this state so the order lists, filters and company details show up and refresh in the UI. The same gap exists across several sibling view models.

This class already has backing fields such as _vesselId, _isOpen, _warehouseOrders, _showAll, _selectedWarehouseOrderList, _filteredWarehouseOrderList and _company, and it cleans up its orders in Cleanup. It has no public members over those fields, so XAML bindings and other code have nothing to reach. The fix is conventional properties whose setters call RaisePropertyChanged with a lambda, the same pattern the base class supports. I'm making VesselId read-only because the vessel is probably fixed when the view model is built, and letting a binding change it would be wrong. The other properties get setters so the view can change the selection and filter lists and toggle IsOpen and ShowAll.

The setters assign the new value and raise the notification every time, with no equality check. That fits how the sibling view models are being written, and a redundant notification costs nothing here. Replacing a collection raises a notification for the property, while changes inside a collection go through SpecialisedObservableCollection's own events. The same kind of properties are going into the other view models in this namespace as well. A test should check that each setter stores its value and raises PropertyChanged with the right property name, and that VesselId returns the field's value.